When FileEncrypt writes over a cipher file that is already longer than the new ciphertext, the old bytes past the new end stay in the file. Decrypting that file afterwards then reads stale data. The cipher file should end exactly where the new encrypted data ends, and any header before offset should still be left untouched.

FileEncrypt opens the cipher file without truncating it and seeks to offset, so a header in front of the ciphertext survives. It then wraps fsCipher in a CryptoStream and copies the clear file into it. Disposing the CryptoStream flushes the final block but also disposes fsCipher. Anything the old file had beyond the new ciphertext is never touched, so a shorter re-encryption leaves trailing garbage, and the decrypt side will probably choke on it or produce junk. Opening with truncation is not an option, because that would wipe the header.

So I'll pass leaveOpen true to the CryptoStream. After it has been disposed and the final padded block is written, fsCipher.Position sits at the true end of the ciphertext, and I can call SetLength with that position. The doc comment needs updating to say old bytes past the new end are cut off. A test should encrypt a long file, then re-encrypt a shorter one at a nonzero offset, and check three things: the header bytes are intact, the file length equals offset plus the ciphertext length, and decrypting with the same offset returns the new clear text.